The `FirstCell` test helper walks the puzzle grid through one flat index, then recovers the row and column with division and modulo, repeating `puzzle.GetLength(1)` several times on a single line. It is hard to read and easy to get wrong. It should scan the grid in plain row and column terms, with the same result as today.

Today `FirstCell` loops `i` from 0 to `puzzle.Length` and turns it into a row and a column with `i / puzzle.GetLength(1)` and `i % puzzle.GetLength(1)`. It does this twice: once to read the cell and once to build the returned tuple. The logic works, but the long condition line hides the intent. A mix-up between dimension 0 and dimension 1 would slip through easily, and it would matter if the grid were ever not square.

I'll use nested loops: `r` over `GetLength(0)` and `c` over `GetLength(1)`. That is the natural way to walk an `int[,]`. The order stays row-major, so the first given or empty cell found is the same one as before. The check `(puzzle[r, c] != 0) == given` is unchanged, and the method still throws `InvalidOperationException("no such cell")` when no cell matches. No callers need to change. Tests that use this helper should keep passing as they do now.